When a tool driver looks up its current page sequence in the page table, it matches any key that merely starts with the sequence name. So "RUN" can pick "RUN_MAIN" instead of "RUN:BUFFEROPTIONS=AB", and the predicted runtime and displayed pages then come from the wrong sequence. Lookups should match on the sequence name before ':', ignoring case, consistently everywhere.

In the runtime prediction path, the current code chooses the page table key with StartsWith(CurrentPageSequence, OrdinalIgnoreCase) and takes the first match in enumeration order. With sequences named "RUN" and "RUN_MAIN", that can return the wrong page list. GetBufferPositionToUse and the runtime predictor are then fed the wrong pages. I want this lookup to agree with how LoadPages identifies a sequence, per the comments: by the part of the key before ':'. So I compare key.Split(':')[0] with CurrentPageSequence.Split(':')[0], ignoring case. I take the sequence's own head as well, in case it carries options after a colon. An exact match on the whole key would break keys like "RUN:BUFFEROPTIONS=AB".

First still throws if nothing matches. If two keys share the same head, the first one wins, so LoadPages probably deserves a check that it never produces that. The same StartsWith pattern appears in the constructor, the option-selection handler and the options-page builder, so I change all three the same way. A test should show that "Run" selects "RUN:BUFFEROPTIONS=AB" over "RUN_MAIN", and that "SEQ" matches "SEQ:2" but not "SEQ2".